When the print-preview templates manager opens, its grid comes up empty. The saved templates show only after the user clicks the root folder. Opening the dialog should list them straight away, the default template together with the saved files, and a regression test should guard this.

Today a user who opens TemplatesForm on a folder that already holds saved .previewx files sees an empty grid. The grid's BindingSource probably gets filled only from the folder tree's focus or selection handler, and nothing runs that handler for the root when the form first shows. So I want the list loaded as the form opens, for the root folder, and not left waiting for a click. I would rather start that load from the form's own Load/Shown path than fake a tree click, because a click would drag in focus side effects. I still need to check how the default template gets into the list, so that the initial load adds it exactly once.

The test writes one file into an empty temp folder and builds TemplatesForm with that folder and the ".previewx" extension. It shows the form, pumps events with Application.DoEvents, finds the GridControl and checks that its BindingSource holds two rows: the default template and the saved one. It needs a using for DordaTro.Dialogs.